When a backend call fails on the account screen, the user gets no feedback. This happens when loading the profile, removing a saved payment method, or saving profile edits. In the profile-edit dialog the exception is silently swallowed and the dialog just stays open. In the async void refresh and card-removal handlers, a failure is not caught at all. I want each of these failures to show the error message to the user so they know something went wrong. The other screens (rewards, locations, order history) should get the same treatment so the app behaves consistently.

UpdateAuthentication on this screen is async void. It switches the panels synchronously and then awaits userService.Get before it assigns userInfo and calls UpdateAuthenticatedView. Nothing wraps that await, so a failed fetch escapes an async void method where no caller can observe it. The payment-method removal handler awaits RemovePaymentMethod with no protection either. The profile-edit dialog does catch its exception, but the catch block is empty, so a failed UpdateUser just leaves the dialog open with no explanation.

My plan is to put the awaited calls in try/catch at each of these sites and show exception.Message with Toast.MakeText against AutofacApp.AppContext for ToastLength.Long. I'm not changing UpdateAuthentication to return Task, because callers are click handlers and completion callbacks that fire and forget, so awaiting it from outside buys nothing. Catching inside each handler keeps the error next to the UI it affects. In the dialog, the refresh-and-dismiss order stays the same: Dismiss only runs after UpdateUser succeeds, so on failure the dialog stays open and the toast now explains why.

Some edge cases need care. If the fetch fails, userInfo stays at whatever value it had before. So the removal handler still depends on a successful earlier fetch, and the existing comment about that remains accurate. In the removal handler, the follow-up UpdateAuthentication call sits inside the try, but it is async void, so its own failures are handled by its own catch. The same pattern goes into the sibling screens: the rewards screens' card-creation click and refresh, the locations list, and the order history. Order history probably shows an error row rather than a toast. A test should pin down a few things: a throwing IUserService.Get produces a toast and leaves the view without a crash; a throwing UpdateUser keeps the dialog open; and a throwing RemovePaymentMethod does not trigger a refresh.